The Task step code in the mind-map state service is hard to follow. Helpers that a step's output depends on are spread across the class, and the helper that gathers a correction step's inputs has a name that hides what it does. Reorganise this so it is easier to maintain, with no change in behaviour.

When a node's `TaskValidationCorrectionStepKey` metadata is "revise" or "validate", the current code replaces `inboundSummaries` with the result of `VerifiedTaskValidationCorrectionInputsAsync(node, correctionKind, ct)`. It then takes the goal from `GetTaskCompletion(TaskRootFor(node))`, and throws an IOException if that goal is missing. The word "Verified" in the helper's name suggests a check that belongs to the caller. In practice the helper reads the saved inputs for the correction. I am giving it a name that says that, `ReadValidationCorrectionInputsAsync`. I am also moving the shared output helpers into their own partial file: output sanitising, the run tools list, the search index and the add-undo refresh.

This is a rename and a move, not new logic, so the only edit in this caller is the call site. I still need to look for other callers of the old name elsewhere in the project and update them. Tests should confirm three things. Revise and validate correction steps receive the same inbound summaries as before. Other execution kinds keep their normal inputs. A missing saved goal still throws the IOException with the same message.